The Marker field and operation enums use a mix of naming styles: lowercase like none, sheet and sectioncuts, snake_case like reporting_objects and cde_links, and all caps like ASSIGNED. Some names are also unclear. Unify them under consistent PascalCase, with clearer names where needed, and update every caller. Behaviour must stay exactly the same so that change detection, permissions and chat rendering keep working.

In this class, two places check vim.Marker.Field flags using the old names. The replacement path fires OnMarkersChanged only when changes differs from Field.none. The update path derives change2dorsectioncut from Field.sheet, changeBinding from Field.reporting_objects and changeSectionCuts from Field.sectioncuts. From those it decides isPositionChanged: binding and section-cut changes always count, and a sheet change counts only for clashes. Once the enum is renamed, these references stop compiling, so I point them at None, Sheet, Bind3d and Sectioncuts. The logic stays untouched.

The risk is semantic, not syntactic. Bind3d has to be the same bit that reporting_objects was, or binding changes will quietly stop counting as position changes. I should confirm the enum values rather than assume. Other callers need the same attention. For example, the automation mapping now maps the stamp field to StampAbbr | StampColor, and that should be checked for equivalence with the old Stamp flag. A test should set each flag on a marker update and confirm that isPositionChanged behaves as before, including the sheet-only case with a clash issue and with a non-clash issue. A second test should confirm that a replacement with no field changes raises no event.